The background printer scan that starts when the main window opens keeps running after the window is closed. When it finishes, it tries to write its status message to a form that no longer exists, which can throw or behave unpredictably on shutdown. Closing the window should stop the background scan and keep it from touching the UI afterwards. The printer grid also creates a new bold font object every time a status cell shows "OK", so refreshes keep allocating fonts. Every "OK" cell should share one bold font.

Right now the background scan builds its own CancellationTokenSource locally and passes its token to ScanNetworkForPrinters, but nothing ever cancels it. The comment in the code says so directly. OnFormClosing cancels only _refreshCancellationTokenSource. So after the user closes the form, the scan still finishes and calls this.BeginInvoke to set lblStatus.Text. On a disposed form that call is likely to throw. The catch block also calls BeginInvoke to report the error, so a failure during shutdown ends up in the same place.

I'll move the token source into a readonly field, _backgroundScanCancellationTokenSource, and cancel it in OnFormClosing next to the refresh source. The scan code keeps its local cts name so the call site barely changes. I won't try to check IsDisposed before each BeginInvoke. Cancellation matches how the refresh path already works, and it also stops the scan's network work, not only the UI update.

After the scan returns, I still store the results and set _backgroundScanCompleted, then return early if cancellation was requested, before the BeginInvoke. The catch gets an exception filter so it only runs when cancellation has not been requested. That way an OperationCanceledException, or anything else thrown during shutdown, is not turned into another BeginInvoke on a closed form. There is a catch: with the filter in place, those exceptions now escape the handler. This is probably fire-and-forget async code, so the exception goes unobserved instead of being swallowed. I should check how the task is started to confirm that is harmless. A race remains in which the form closes between the IsCancellationRequested check and BeginInvoke. That gap is narrow, and I accept it.

For the fonts, I'll replace new Font(dgvPrinters.Font, FontStyle.Bold) with a lazily created _boldStatusFont field assigned with ??=. Every OK cell then shares one instance. The font is never disposed as things stand, but a single instance is far better than one per refresh. A test should close the form while a scan is in progress and check that no exception occurs and lblStatus is not updated. It should also check that the OK cells share one Font instance across refreshes.